The report builder's AddItem looks up an ITEM row by splicing an SqlEncode'd item key into the SQL text. Related queries across the codebase are moving to parameterised commands. This lookup should pass the key as a bound parameter so it is consistent with them and does not rely on string encoding.

AddItem currently builds "SELECT * FROM ITEM WHERE ITEM_KEY = " plus m_App.DataConn.SqlEncode(sItemKey) and hands that string to SqlFirstRow through SqlCommandParam.Sql. Elsewhere, queries are switching to m_App.SqlCommand with {0}-style placeholders, and several string-based overloads on IElsaRio are being trimmed. SqlCommandParam already accepts a DbCommand, so I can keep the SqlFirstRow(SqlCommandParam) call and fill DbCommand with m_App.SqlCommand("... ITEM_KEY = {0}", sItemKey) in place of Sql. The change stays local to this call, and the null-row early return and the XML building after it stay the same.

This query has no free-form filter appended, so I don't need the brace escaping that other call sites apply to filter text. Any remaining callers of the removed interface overloads in other files probably still need a look. A test should check that AddItem still finds an item by key and returns nothing for an unknown key. It should also cover a key that contains a quote character.